Entities built with the constructor that takes both a Connexion and a DbDataReader drop the connection they were given, so they are left without one. Those objects should keep the connection passed in, so later database work on them runs on that connection.

In QUE_QUESTION, the overload that takes a Connexion and a DbDataReader chains to base(reader). The pCnx argument is therefore ignored, and the object ends up exactly as if it had been built from the reader alone. The three-argument overload that also takes a fields dictionary already chains to base(pCnx, reader, fields). That makes the two-argument case the odd one out. The fix that fits is to chain to base(pCnx, reader). I am assuming the base class has a matching overload, since the fields variant exists. That still needs checking before the change compiles.

The same wrong chaining is repeated across many entity classes, including the QUE_*, ANT_*, RCT_*, GED_* and GLB_PATIENT classes, so they all need the same correction. The reader-only constructors stay as they are. A test should build an entity through the (Connexion, DbDataReader) overload and assert that it holds that exact connection instance. It should also check that the fields are still loaded from the reader as before.